The BerichtService part in QuavaTor.Businnes.Service no longer compiles against the current libraries. Some of its using directives and the named arguments in the yearly overtime lookup probably no longer match what those libraries provide. It should build again, and the report figures must not change.

The file imports EvroLor.Utils.Extensions, QuavaTor.Common.Converter, QuavaTor.Common.Resources and QuavaTor.Common.Util. This part of the class does not use them, and they are probably stale namespaces that break or clutter the build. Other files in the project are dropping similar imports. I remove these four and keep the rest. The overtime lookup calls Facade.Instance.GetOvertimeEntriesOfUser with the named arguments getExactlyThatPeriod, showApplications and showCreated. If the method's parameter names have changed, those names stop the call from compiling, so I pass the values by position.

Passing by position is only correct if the parameter order is still what those names imply, so I need to check the current signature. The two false values could swap places without effect, but true must still land on the parameter meaning "show created" entries. Otherwise the yearly overtime total, including the previous year's carry and the rounding to two decimals, would silently change. A test should pin down that total for a user with overtime entries, and that it stays 0 for users without overtime tracking.